The measurement contract in Sampling exposes Threshold and Tolerance as write-only properties, and Samples, LastError and Level as read-only ones. Assigning Threshold is not a simple store: it can set an error code and return early, drive the attenuator output, and restart the settling count. Tolerance is write-only and does nothing. This reads badly at call sites and invites misuse. We want these members to be plain method calls across the interface and every implementation, including the settling and timed-settle measurements. The averager's CycleCount, IsReady and Correction should match this. Behaviour must stay the same.

In the settling measurement, the Threshold setter stores the value first. It then computes signalLevel minus threshold. If that is negative, it sets errorCode to ErrorCode.IoFormat and returns. Otherwise it clears errorCode, calls Output.SendAttenuator with that level, and resets count to the negative of hardwareControl.GetPrimaryDelay(). The timed-settle version never stores the value and never clears the error. The Tolerance setter is empty. Samples, LastError and Level only return a field. Putting the attenuator call and the count reset behind an assignment is the real problem: someone reading "Threshold = x" would never expect hardware output and a counter reset. The write-only properties are odd too. So I'm turning them into methods: Threshold(double) and Tolerance(double) return void, and Samples(), LastError() and Level() return their values.

I'm converting all five of these members rather than only Threshold, so the contract stays consistent. I'm not adding methods next to the old properties either, because that would leave two ways to do the same thing. The other properties on the interface, such as Output, SettleCycles, SettleTime, IgnoreNoise and SubstitutionData, stay as they are. The bodies must move over unchanged, including the quirks. In the settling class a rejected threshold is still stored before the check. In the timed class the error is never cleared.

The Averaging interface changes at the same time: CycleCount(), IsReady() and Correction(CorrectionCurve). So the settling check in Validate, which compares count against settleSamples plus CycleCount, and the timed class's IsReady check and periodSize arithmetic need updating. Callers of any of these members elsewhere in the project probably need the same rewrite and still need a look. Tests should pin down four things. A threshold above the signal level yields IoFormat from LastError() and no attenuator send. A valid threshold in the settling class sends the attenuator, clears the error and sets the count to minus the primary delay. Validate only passes once the count exceeds settleSamples plus CycleCount(). Level() and Samples() return the stored values.